The controller network coordinator interface carries members that no longer fit how discovery and connection are driven: an RPM flag setter, a discovered-controllers cache clear, online-controller discovery filtered by controller type, and a disconnect. Callers should see only the operations that are actually meant to be used.

The interface, probably IControllerSummaryCoordinator, exposes the I-Am and device-property events, Discover, DiscoverRange, GetNetworkViewData, Reconnect and Connect. It also offers SetRpmFlag, ClearDiscoveredControllersCache, DiscoverOnlineControllers (taking a DbControllerType) and Disconnect. I want to drop those four. DbControllerType is referenced here only by DiscoverOnlineControllers, so its Enums using goes too. I am shrinking the contract rather than leaving the members as no-ops, because no-op members would still suggest behaviour that nobody should rely on.

Every implementation, including any simulated one used in tests, still needs a look so that the now-orphaned methods are either deleted or kept only as private helpers. Every caller of the four members also needs a look before they go. The BacNet tests that start discovery through DiscoverOnlineControllers on the simulated devices file lose their entry point, so they come out along with their now-unused usings. Any remaining tests should cover Connect, Reconnect and the Discover paths through the events that stay.